Cells in the superannuation grid on the salary details forms (and the revised pension form) don't get the same keystroke handling as the lender grid's cells. Typing in a superannuation cell should be filtered and validated just like the lender grid. Otherwise bad input can get into those rows.

Right now DgvLender has a CellEditorInitialized handler. It sets the shared dgvedit field to name the grid and attaches txtBoxSalarydetails_KeyPress to the text editor's element. DgvSuperannuation probably has nothing like that. So when a superannuation cell opens, its editor has no KeyPress filtering, and dgvedit may still name whichever grid was edited last. txtBoxSalarydetails_KeyPress seems to branch on dgvedit, so both gaps matter. I still need to check that it has a "DgvSuperannuation" branch. I'll mirror the lender handler instead of widening one shared handler across grids, because each form already follows that one-handler-per-grid pattern.

Telerik reuses editors, so I'll call RemoveHandler before AddHandler. That way the handler never gets attached twice. I'll only hook editors when the column is a GridViewTextBoxColumn and ActiveEditor isn't Nothing. One risk to note: the DirectCast to RadTextBoxEditor throws if a text column ever uses some other editor. Every salary-details form year, and the revised pension form, needs the same handler. A test should open a superannuation cell, check that dgvedit becomes "DgvSuperannuation", and check that disallowed keys get rejected. It should do this after re-entering cells several times, so a double-attached handler would show up.